Picking View > Custom Layout > Two-Horizontal and choosing matrices A and B for views 1 and 2 does not show B in the second pane. The tab should come up horizontal with A in the first pane and B in the second. Two UI tests also need work. The duplicate-matrix test only passes because A happens to be the first matrix in the data selector. The help test builds a fake Help folder and then deletes it, but real help pages now ship with the program. Help > Contents should be checked against the shipped index page instead.

I'll start with the custom layout. The dialog code fills one viewer per combo box, in order, and hands that array back through Viewers. For Two-Horizontal, the code that builds the tab reads slots 0 and 2 rather than 0 and 1. So the second chosen matrix sits in a slot nobody reads, and slot 2 is empty. I can fix this in one of two places: make the caller read slots 0 and 1, or make the dialog lay its result out the way the caller expects. The caller probably shares its slot scheme with the other layouts, so changing it could break those. I'd rather touch only the dialog. When LayoutType is TwoHor, it will return viewer 0 in slot 0, nothing in slot 1, and viewer 1 in slot 2. Every other layout type stays as it is.

The test for this goes at the end of the existing layout test, after the switch back to View 1. It makes small matrices A and B. It accepts frmCustomLayout with its default picks, which should be A and B for views 1 and 2. Then it clicks mnuTwoHorLayout and reads the active tab index again, since the layout may open a new tab. Two things need pinning down. The tab's orientation must be TabOrientation.Horizontal. And the control the workspace reports at position 1 for that tab must be an IMatrixViewer holding B. Checking the name is what catches the slot mix-up; checking the orientation alone would pass even with the bug. I still need to confirm how GetControl maps its index onto viewer slots, so that position 1 really is the second visible pane.

The duplicate-matrix test makes only A before it opens frmDuplicateMatrix. If the dialog just takes whatever the data selector lists first, the test can't tell that apart from choosing A on purpose. I'll make a throwaway matrix B, 2 by 3 and filled with -1, before A. The comment will note that it comes first in the selector. Any code that silently takes the first entry will then act on the wrong matrix and show up in the test.

The help test writes index.htm and two pages under 01_Tools into a Help folder beside the program. Its finally block deletes that whole folder. Now that real help pages ship there, that cleanup would wipe them out, and the fake pages would hide what the real folder contains. I'll drop the setup and the delete. Instead the test will open Help > Contents through mnuContents and wait for the HelpSearch window, which runs on its own thread. On that thread it will check that tab 0 of tabHelp is selected. It will read the top-level nodes of treeViewFull and mark the selected one. The expected result is a single node "Menus", selected, which is the title of the shipped Help/index.htm opened as the start page. I'll rename the test to match. The search path loses its test for now. I'll leave it that way rather than guess which keywords the shipped pages contain.

A few related fixes go with this. The code that disables mnuDelete treats a non-null result from GetMenuItemFromName as having a first element. It should check the length instead, so an empty array doesn't throw when it indexes into it. The data selector's designer also wires grpDataSelector.EnabledChanged to OnEnabledChange, and I'll drop that handler.

The editor test gets a File > New check while the editor's items are merged into the Edit menu. After that click the project should hold zero matrices.